Each time the ranking window gets a ranking update, it rebuilds a row for every cached entry, not just the new ones. On the like, hit, integral and straight-win tabs, rows pile up as duplicate GameObjects. The window also requests avatars again for every row in the grid. Over a session the lists grow and fill with repeated players, and network traffic for head images rises with every update. Each update should add rows only for players who are not listed yet, and request avatars only for those newly added rows. Existing rows should stay untouched.

Today the update handler merges incoming entries into the per-tab caches: mZanRankDic with mZanRankList, and the hit, integral and straight equivalents. It then calls SetData(rankType). For the chosen tab, SetData loops over the whole ordered key list and calls GetData for each entry, and that call instantiates a row. It then enables the UIGrid so NGUI lays out the children and reads GetChildList into mLikeHead, mHitHead, mIntegralHead or mStraightHead. Finally it calls SendHead(long.Parse(name)) for every child. The comment above the SetData call already admits the flaw: rows are rebuilt for the whole cache, so every update adds more GameObjects.

The cause is that SetData has no notion of what already exists. I want to keep the cache-driven design and make both steps incremental. The existing row should be the source of truth, not some separate "already shown" set, because a separate set could drift from the scene. The grid comments say each row name is parsed as a role id, so GetData probably names the row after RoleId. Before building a row, I can therefore look for a child named RoleId.ToString() under the matching mPersonageMessageN transform and skip GetData when one is found. I still need to confirm two things: that GetData really parents rows directly under that transform and names them with RoleId. If rows sit one level deeper, or are named by the rank key, Find will miss them and the duplicates will come back.

For avatars, I keep the previous child list before overwriting the field and call SendHead only for transforms that were not in it. This relies on surviving rows being the same Transform instances across calls, which holds as long as nothing destroys and recreates them. I chose this over keying by role id because the loop already works with transforms. List.Contains is linear, so the check is quadratic in row count. That is acceptable for ranking-sized lists, but it would be worth swapping for a HashSet if the lists get large.

One edge case needs checking. On the very first SetData for a tab, the old list is whatever the field held before. If mLikeHead and its siblings start out null, calling Contains on it will throw. I need to verify how those fields are initialized, or treat null as empty, before relying on the comparison. There is also an ordering question. A new entry that outranks existing rows gets a fresh GameObject appended as a child, and its position then depends on how the UIGrid sorts. I should check that the grid's sorting mode still places rows correctly and does not just follow insertion order.

The same change applies to all four tab cases, 1, 3, 4 and 5, each with its own transform and head list. Nothing outside SetData should need to change. The comment at the SetData call site should be updated to say that rows and avatar requests happen only for entries that have no row yet. The existing warning still applies: any non-row child under the grid breaks long.Parse.

A test should feed two successive updates, where the second has overlapping and new role ids. It should check three things: the grid's child count equals the number of distinct role ids, SendHead fires exactly once per new role id on the second pass, and it does not fire again for rows built earlier. A first-open case should also confirm that the initial call works with whatever starting value the head lists have.